Three problems show up in the text annotation. When an annotation without the word-wrap style is edited, the inline editor still wraps lines instead of scrolling horizontally. Each editing session leaves its editor control behind undisposed. And when an annotation that has no font of its own is resized and the resize is then cancelled, the scaled font stays in place and is never freed. Editing should match the annotation's style, and cancelled resizes should leave no trace.

When editing starts, the editor only has WordWrap switched on in the wrap case. In the no-wrap case it just gets ScrollBars.Both and keeps its default WordWrap, which for a multiline TextBox is probably true, so text still wraps. I will set WordWrap to false explicitly in that branch. When editing ends, the editor is hidden and removed from its parent, and then the reference is dropped. Removing a control does not release its handle, so I will dispose it inside the same try block, before the field is nulled.

The font problem is in ApplyResize and RestoreBackup. ApplyResize builds a scaled font from MyFont, saves the current TextFont in PreviousFont, and puts the scaled font in TextFont. RestoreBackup only undoes this when PreviousFont is non-null. If TextFont was null before the resize, which probably means MyFont fell back to a default, then PreviousFont is null. The scaled font then survives the restore and leaks. Using PreviousFont itself as the marker cannot tell that case apart from no resize at all, so I will add a private flag that ApplyResize sets and RestoreBackup clears. The restore runs when either condition holds, and it puts TextFont back to PreviousFont even when that is null. Tests should pin down three things. A no-wrap annotation's editor has WordWrap false. Ending an edit disposes the editor. Resizing and then restoring an annotation with no own font leaves TextFont null and disposes the scaled font.